The line-drawing dispatch in the 2D view no longer builds. Its checks decide whether row lines and tube (column) lines get drawn for vertical, grid, assigned and horizontal section layouts. To do that, they compare the layout's text and line settings against TubeProUI.RulerType and View2D.DividerTypeEnum. The View2D properties are now typed with View2D's own row-text, tube-text and tube-line enums, so the comparisons no longer match. They should be brought in line with those property types so the project compiles and lines and labels still appear exactly when the user has turned them on.

Right now each branch of this dispatch, keyed on layout.Section.RowDirection, makes two decisions. The first is whether to call DrawRowLines_*. That call happens when RowLineType is not None or either of RowLeftTextType and RowRightTextType is not None. The second is whether to call DrawColLines_*. That call is triggered by the tube top and bottom text and line settings, by forceTopLine, and, in the grid and assigned branches, also by RowLineType being FullGrid. The text settings are compared to TubeProUI.RulerType.None and the tube line settings to View2D.DividerTypeEnum.None.

That no longer fits the model. The line-number code in another file already switches on View2D.RowTextTypeEnum and View2D.TubeTextTypeEnum for the very same settings. So the row text properties are probably RowTextTypeEnum now, the tube text ones TubeTextTypeEnum, and the tube line ones are probably a View2D.TubeLineTypeEnum. C# won't compare values of two different enum types, so every one of these conditions fails to compile. The wider effort around this file points the same way. Other files move Globals to TubeProUI.Globals, drop stale usings, fix the ImageHangling name and switch to the new Section order enums. All of it aims at a project that builds against the current types.

The fix is to compare each property with its own enum's None. That means RowLeftTextType and RowRightTextType against View2D.RowTextTypeEnum.None, and TubeTopTextType and TubeBottomTextType against View2D.TubeTextTypeEnum.None. TubeTopLineType and TubeBottomLineType go against View2D.TubeLineTypeEnum.None. One alternative is to cast to int, or to keep RulerType and convert. That would compile, but it ties the check to the underlying numbers lining up across unrelated enums and hides the real typing. Another is to ask the layout whether "any row decoration" is on. That would need a new member on View2D, and it changes more than the task calls for. A plain swap keeps each condition's logic the same as before.

I must make sure only the enum types change and nothing else does. The vertical branch's tube condition has no TubeBottomLineType check and no FullGrid check, and it stays that way. The assigned branch calls DrawColLines_Horz without calcMinMax. The horizontal branch passes false, not calcMinMax, to DrawRowLines_Horz. Those quirks are outside this task and I leave them alone. I also need to confirm that each new enum really has a member called None. My reading of the switch usage suggests it does, but I should check the View2D definitions. I also need to check that RowLineTypeEnum, which already matches, still has FullGrid.

Other uses of the same properties elsewhere in the project probably still compare against RulerType or DividerTypeEnum too. A project-wide search for those two names near the Row*TextType and Tube*LineType properties should find them, and any left over will show up as compiler errors anyway. Once nothing here refers to TubeProUI.RulerType, it is worth asking whether the file still needs that namespace at all.

A test should pin down the visibility rules for each RowDirection. Row lines should be drawn when only one of the row text sides is set to something other than None, and skipped when the line type and both text sides are None. Tube lines should be drawn when only bottom text is set. Bottom line type alone should trigger tube lines for grid, assigned and horizontal, but not for vertical. FullGrid should force tube lines in grid and assigned. With every setting None and forceTopLine false, neither draw call should happen.